When the page is opened in read-only mode, the grid can still be edited, which contradicts the mode the user is in. Separately, when an import template is fetched from remote storage over an http path, the downloaded stream is never closed, which leaks resources on every import. Both should be fixed.

During page initialisation I call InitDomainType and InitPrivilege, but nothing passes the page's IsReadOnly state to the grid. In read-only mode the grid is therefore still editable. The simplest fix is to set gridHelper.TableInfo.ReadOnly to true when IsReadOnly holds, right after privileges are initialised and before RegisterJS, so the grid is configured before its script and view are emitted. I only set the flag in the read-only case rather than assigning IsReadOnly directly. That keeps any ReadOnly value set elsewhere from being cleared, though whether something else sets it still needs a look.

In both Excel import paths, when UploadPath starts with "http", the code passes service.GetObjByUri straight into StreamToMemoryStream and never disposes the source stream. I'll wrap that call in a using block. Once the bytes are copied into excelStream, the remote stream can close, and excel.Open keeps working on the memory copy. This assumes StreamToMemoryStream fully copies its input and does not keep a reference to it. A test should confirm that read-only pages render a non-editable grid and that http imports still parse correctly.